After leaving the cart and coming back to it, the cart screen can end up with dead controls, because its widgets are not always wired up again for the new view. It can also wire them twice on a plain resume. The cart should bind its handlers and adapters exactly once for each view it creates. Separately, the bonus points field carries the "Промокод/Сертификат" caption and should be labelled "Бонусы".

OnCreateView inflates a fresh view and reassigns fields such as bonusGiftBlock and selectGiftForBonusBtn to the new widgets. OnResume, for non-demo users with a non-empty cart, calls Initalize only when `initalized` is false. Initalize looks up widgets like checkoutBtn on the current view and attaches click handlers and adapters, but it never sets the flag itself. So the guard holds only if something else sets it. If nothing does, every resume rebinds and handlers stack up. If it is set somewhere and never cleared, a recreated view keeps its freshly inflated widgets unbound, for example after returning from Checkout. I still need to check where else the flag is touched. Either way, the flag has to track the view, not the fragment's lifetime. I will clear it in OnCreateView when the new view is built, and set it at the end of Initalize once binding has actually happened. Setting it at the end means an exception partway through leaves it false for a retry. Setting it only in OnResume would not cover view recreation. The bonus input's fourth Setparams argument is the "Промокод/Сертификат" caption, apparently copied from the promo field, and becomes "Бонусы".

A test should open the cart, go to Checkout and back, and check that the checkout button still navigates. It should also check that one tap after several resumes triggers one navigation, not several. Finally, it should check that the bonus field shows the new caption.